Names that reach these enums from stored settings, connection tables and device drivers of different versions often don't match the member names we have. A PAL setting saved as "pal", an audio format called "G711A", or a seek mode written "Previous" fails to parse or falls back to a default. Some states and formats those sources report have no member at all. Every such name should map to the value it means, and the missing states and formats should exist. All numbers already in use must keep their meaning, because saved data stores some of these enums as numbers.

Today these enums name each value exactly once. StreamFormat runs in declaration order from NONE at 0 to H265 at 26, and its doc comment says it is serialized as numbers. VideoFormat uses explicit, sparse values, so casting 2 or 4 yields an unnamed value. ImageCrop starts at 1, so default(ImageCrop) is not a member. Code that parses a stored name or a driver's name into these types only succeeds when the spelling matches ours exactly. "PCMA" parses, but "G711A", "alaw" and "AudioG711" do not, although they all mean the same thing.

The cause is vocabulary, not logic. Each source uses its own words for the same concept, and we have one spelling per value. C# lets several members share a value, and Enum.Parse resolves an alias to the shared number. So I will add every known spelling as an alias of the member it means, such as pal and PAL_B to PAL, Hard and Xon to the flow-control members, and Play and Running to Player_Started. That makes those names parse with no separate lookup table. A translation layer at each parse site would also work, but it would have to be repeated wherever names are read. The new CamType and ConStatus enums in the new file use the same alias style, so this keeps one convention.

Genuinely new concepts get new values, and the numbering has to stay stable. In enums that rely on declaration order, I append only after the last existing member: PCM through E_STREAM_M3G after H265 in StreamFormat, None after tour in PresetTour, and the new members at the end of RecordType, PortType and TypeCameraNameVeiw. That leaves H265 at 26 and puts E_STREAM_M3G at 45, and I will update the StreamFormat doc comment to say so. In explicit enums I use unused numbers. Mpeg4 takes 2 in VideoFormat, so only 4 stays unnamed and that comment changes too. ImageCrop gains Undefined = 0, which makes its default a named member. The player-state enum gains Unknown = 3. The event flags gain bit 0x0800, the message type gains 0x10, and the protocol enum gains 5 and 6. WarningAndContinue is deliberately Warning | Question rather than a new bit.

There are edge cases. Several aliases differ from another member only by case, such as ntsc and NTSC, or unknown and Unknown. C# allows that, but a case-insensitive parse could match either one. It should still land on the right value, because every case variant shares a value. ToString on a value with aliases returns one of its names, and which one is not specified. Code that writes the name out needs a look: it may now emit "None" or "G711A" where it used to emit "NONE" or "PCMA", and that could matter to anything reading the name back. Display probably goes through the [Name] attributes, which the aliases don't carry. Enum.GetValues and GetNames will now return duplicates, so combo boxes and property grids that list members probably need to filter aliases. NONE must also stay hidden.

Outside this file, the new CamType, ConStatus and EventType types are arriving alongside. Call sites that switch over these enums may need cases for the new distinct members. A switch cannot list two aliases of one value, because they are duplicate labels. Any mapping between VideoFormat and StreamFormat must still go by name, and now the aliases count as names too.

Tests should check that representative aliases parse to the right member, such as G711A to PCMA, pal to PAL, Previous to Left and Stopped to Player_Stoped. They should check that existing numbers are unchanged: StreamFormat.H264 is 3, StreamFormat.H265 is 26, VideoFormat.H264 is 1 and VideoFormat.H265 is 5. They should check that E_STREAM_M3G is 45 and that default(ImageCrop) equals Undefined. Finally, they should check that a stored StreamFormat number written before this change still reads back as the same member.